The two lookups that build event-parameter filter records from a list of codes produce records that are not prepared like the filters used elsewhere for the temporary-file processing. Each filter record needs the same initial preparation before its real code is applied, so these lookups behave consistently.

Both methods build a list of BRIDATOEnrParam_evenement filters sized to cles.Count(). For each key they create a bare record with the default constructor, set sEtCode to the key and add it to the list. The only field ever touched is sEtCode, so the record never goes through the placeholder-value state that this processing expects. The fix is to create the record with an object initializer that first sets sEtCode to "VALEUR_TMP_FICHIER_TT", then keep the existing assignment of cle, which overwrites it. The final value is still cle. The first assignment only matters if the sEtCode setter has side effects, probably marking the field as set or initialising some internal state. I still need to check the setter to confirm that.

I apply the same change in both loops so they cannot drift apart. I am not moving the key into the initializer. Keeping the two separate assignments preserves the order in which the setter sees the values. A test should check that each filter ends with sEtCode equal to its key, that the list has one record per key, and that whatever state the setter tracks looks the same as for records prepared elsewhere.